The bookmark and folder lists set the picture column's sub-type using a name that the rest of the solution is dropping. Elsewhere, picture columns are being standardised on the one picture sub-type, and the grid code that draws icons and sets the hand cursor tests for that sub-type. Both bookmark list builders should mark their icon column, and any per-row icon cells, with that same picture sub-type. Custom class icons must keep showing consistently and must not silently fall back to colour rendering.

Two near-identical routines in this file build a bookmark/folder dataset with a "PIC" column. Each works out whether the folder class and the bookmark class have custom icons. If both do, fieldSubType for the whole column is AlfaDataSetColSubType.Self. Otherwise it is Color, and each bookmark or folder row whose class has a custom icon gets a cell info on imagecol with its SubType set to Self. That per-cell override is guarded by fieldSubType == Color together with bHasBookmarkIcon or bHasFolderIcon.

The problem is the choice of name. Across the project, picture columns are being moved to AlfaDataSetColSubType.Picture. Former Image usages become Picture, and the drawing code and the hit-test code that picks the hand cursor now compare SubType against Picture. If this file keeps using Self, a column or cell meant to show an icon probably stops matching those checks and is treated as something else. The comment above the first routine already describes the intent in picture terms: the column shows the picture itself only when both classes have custom icons. So the fix is to use Picture everywhere this file currently uses Self. That covers the column-level decision in both routines and the per-row overrides for bookmarks and folders in both routines.

I could keep Self and map it to Picture wherever SubType is read. But that would mean every comparison across the solution has to know about two names for one concept, which is the kind of split this consolidation is removing. I am also not changing the branching. The Color fallback, the fieldSubType == Color guard, the PutValue of bookmarkPicture and folderPicture, and the today-highlighting stay the same. Only the sub-type value changes. Because the two routines duplicate the logic, I need to update both together so they stay in step. I should also search the project for any other remaining use of Self as a sub-type, since more files are touched than I am editing here.

A test should cover three cases. When both classes have icons, the PIC column's sub-type is Picture and no per-cell overrides are created. When only the bookmark class has an icon, the column is Color, bookmark rows carry a cell info with SubType Picture, and folder rows have no such override; the mirror case applies when only the folder class has an icon. When neither class has an icon, the column is Color with no overrides. Ideally a rendering-level check also confirms that a Picture cell in these lists is drawn as an icon.